The object class for the association between a DSN declaration group and a DSN employee group has no typed accessors for its data. Callers cannot read the linked declaration group or employee group. They also cannot read or set the two identifiers from the object itself, even though the model defines these properties. Code that works through the association has to dig into the model by hand. The object should expose these four values the way other DeclarationDSN objects do.

AssociationDSNGroupeDeclarationDSNGroupeSalarieObject derives from PaieObject and is declared as implementing IAssociationDSNGroupeDeclarationDSNGroupeSalarie. Its visible body holds only the nested Factory, which derives from AssociationDSNGroupeDeclarationDSNGroupeSalarieModel. The model carries the property descriptors DSNGroupeDeclarationProperty, DSNGroupeSalarieProperty, IdDSNGroupeDeclarationProperty and IdDSNGroupeSalarieProperty. The object itself does not surface them as typed members, so the interface is probably not satisfied. I am giving it four properties built the same way as the sibling objects getting the same treatment, such as AssociationVersementOpsDSNToDSNAncetreObject. Each one casts GetFactory() to the model and goes through GetPropertyValue, GuidPropertyValue and SetGuidPropertyValue. Keeping the shared pattern means no per-class storage that could drift from the model.

The two navigation properties, DSNGroupeDeclaration and DSNGroupeSalarie, get getters only, while the Guid ids get both get and set. On an association, the link should change by setting the id, not by assigning the object. AssociationVersementOpsDSNToDSNAncetreObject takes the same approach, whereas CaisseExterneParametrageVersementObject, which is not an association, also sets its navigation property. The interface still needs a look to confirm it asks for exactly these members with these access levels. A test should set each id and read it back. It should also check that the navigation getters return the related IDSNGroupeDeclaration and IDSNGroupeSalarie instances and not an unrelated or stale value.